The point classification enum gives overlap points the value 13, but the LAS classification code for overlap points is 12. A point stored with class 12 therefore does not map to `OverlapPoints`. The enum should match the LAS codes so that casting a raw class byte gives the right named value.

Right now `LasPointClassification` counts up from `CreatedNeverClassified = 0x0` through `Water`, `Reserved1` and `Reserved2`, then sets `OverlapPoints = 13` explicitly. That leaves 12 without a name. The doc comment even says code 12 is unnamed and that casting it still gives a valid enum value. By the LAS spec, 12 is overlap points, so the explicit value is one too high. I will set `OverlapPoints = 12` and rewrite the comment to say that overlap is code 12. I am not changing the implicit sequence above it, because I only want to move the one wrong entry. Other code that compares against `OverlapPoints` or the number 13 probably needs a look too.

The two-records test in the read tests currently writes class 6 for the second point and checks the raw byte. I will change it to write class 12 and to assert that `(LasPointClassification)p.PtClass` equals `OverlapPoints`. That ties the enum to the raw class code read from the record, and it runs for each point format in the `InlineData` set.